The SQL editor form's script running and data set handling are unreliable and hard to maintain. Assigning a new result data set often leaves the form with nothing stored or cached. A form with no project file can fail with a null reference. Values typed into the defines dialog are sometimes skipped instead of being used for the run. Many fields and handlers carry unclear names, so the run, busy and selection logic is hard to follow. The form should keep and cache its data set correctly, use the entered define values, and read clearly.

The data set setter calls DestroyDataSet and then returns early when _DataSet is null. DestroyDataSet probably clears that field, so the early return almost always fires and the incoming data set is never stored or cached. The check should look at the dataSet parameter, so a null argument still means "destroy and stop" and a real one is kept. The caching branch also tests NamespaceFile.Namespace and ProjectFile.Project without checking that ProjectFile exists. A form with no project file can throw there instead of falling through to the DetailsProject branch. I want the test to be that ProjectFile is non-null and has a Project. The cache is reached through DataCache.Instance. I plan to switch to DataCache.MainCache and keep the CheckEntry-then-indexer order, so the entry exists before AssignDataSet runs.

In the defines dialog, each define is cloned and its Configuration property is set so dialog edits do not reach the project's own defines. The read-back then looks each value up by descriptor name in configuration.Defines. Setting Configuration on a clone probably does not add it to that collection, so the lookup can return null and the entry is silently skipped. I'd rather attach the clone through SetOwner and read it back from descriptor.Define. That uses the exact object the descriptor edited, and it avoids any name clash. The null check stays as a guard.

The rest of the work is naming. Workers, the editor, the document, the docks, the dock manager, the synchronization context and the ribbon buttons have unclear identifiers such as tR5xTvjllK, sdFxRTpWxc, wL5xCiYZQv or FVqxmIEsGB. I'm renaming them to executeWorker, saveWorker, loadWorker, scriptControl, editor, document, grid, parseErrorsDock, commandOutputDock, parseErrorsPanel and dockManager. The info-message handler becomes Connection_InfoMessage, the elapsed-time refresh becomes UpdateElapsedTime and the start tick becomes runStartTick. The synchronization context field is named context, which collides with the local ScriptExecutionContext variable in the run method. I qualify it as this.context there. The ribbon buttons get barButtonItem names to match the designer. Instead of StartTimer I call WinAPI.SetTimer(this, 1u, 1000u) directly with the same id and interval. The now-unused Docking using goes away.

These renames only hold if the designer and the sibling partial files declare the same names. The designer already shows dockManager and scriptControl, and the other partials use editor, document and barStaticItemN. I still need to check that executeWorker, saveWorker, loadWorker, grid, the dock fields, parseErrorsPanel, the barButtonItem numbers and context are declared and wired to the same components. A wrong button number would enable or disable the wrong command in EnableScriptCommands. I also need to confirm that WinAPI.SetTimer exists with that signature and that the timer handler still reads runStartTick.

The run logic must stay the same. Auto picks Selection when the selection has text, and Unit otherwise. ScriptOffset is reset to zero before the switch, so Unit mode maps errors from the top. ExpandedSelection walks up to the nearest GO line, or to -1 and then row 0. It walks down to the next GO line, or to Count and then the last line. The offset moves only the row. The busy check still ignores the script control when checkScriptControl is false, and the caption changes only for the save worker.

Tests should cover several cases. Assigning a non-null data set must store it and cache it under ProjectFile.ID. With no project file, it must cache under DetailsProject.ID without throwing. Assigning null must clear the data set and return. Values edited in the defines dialog must reach the run while the project's own defines stay unchanged. ExpandedSelection must produce the right block and offset both with and without surrounding GO lines.